After an upgrade, the program migrates settings from the older install at startup. The SQL classification rules then come out different from what a normal start produces. Rules loaded after a migration should match the ones the program otherwise uses, so users keep their statement classification.

Right now, MigrateSettings in the main form ends by calling TParaComm.InitializeTParam and returning true. Nothing after that rebuilds the classification rules behind TParaComm.Instance.SQLClassificationXml. The migration probably replaces or resets the parameter state that the rules were loaded from, which leaves the classification stale or empty once the upgrade has run. The narrowest fix is to call DefaultClassification on the instance right after InitializeTParam, just before the method returns true. That reloads the rules at the one point where migration is known to have finished. I could instead make every reader of the rules check whether they are fresh, but that would spread the concern across the code. Whether DefaultClassification is safe to call twice still needs a look.

The test sets up an older 9.3.3 install with no preferences and the in-place flag set. It calls DefaultClassification to capture the rules a normal start produces. It then calls MigrateSettings(null, true), the way startup does after an upgrade, and checks that it returns true. Finally it asserts that the rules are unchanged. The comparison parses the classification XML and takes each child node's OuterXml. It sorts them, so only the set of rules matters and their order does not.